The observation entry form misbehaves in several ways. A new observation inherits its code and position from the wrong neighbouring observation. Decimal boxes only accept "." even where the system uses a comma. Saving a row drops a code's observation reference. Re-saving an unchanged row is reported as a duplicate position. Remarks typed on a new row are overwritten by the code's default comment. Leaving the first measurement box with an unknown quick code crashes. Each of these should behave as a user would expect, so that observations can be entered on any locale without losing data.

Six small faults in one form. The first is the lookup that seeds a new observation's code and position. When the form is not a continuation pass-through, `diff` is -1 and `index` is `ObservationIndex`. The intent is to copy from the last observation before the new one, and that needs an offset of 1, not -1. As it stands, the lookup probably lands on the wrong row or on none. A missing row is swallowed, so the fields just stay empty and nobody notices. I will set `diff` to 1 and update the comment, but I still need to check the lookup routine to confirm which way it counts.

`textBoxDecimal_KeyPress` hardcodes '.' both as the key it accepts and in every `IndexOf` that enforces the two-decimal limit. On a comma locale the user cannot type the separator at all. I will read the separator once from `Thread.CurrentThread.CurrentCulture.NumberFormat.NumberDecimalSeparator` and use it in both the TextBox and ComboBox branches. The values are later parsed with `Convert.ToDecimal`, which is culture-aware, so input and parsing then agree. This makes '.' rejected on comma locales, which is what I want. `Convert.ToChar` would throw if a culture had a separator longer than one character. I know of none in practice, but I will keep it in mind.

Both save paths set `Specifics` from the start observation. The comment there says a reference was removed earlier in the path when `_sOldCode` is non-empty, and nothing puts it back. I will call `DataManager.UpdateObservationRef` with the selected code's text and `true` in both places. I still need to read what that routine does with the flag. This relies on `_lvCodes.SelectedItems[0]` existing, which is probably true whenever an old code was set, but I will check.

The duplicate-position scan compares every row's `Posistion` to the entered value, and that includes `_dr` itself. Editing a row and saving it without changing its position therefore flags it against itself. Skipping `row != _dr` is simpler than trying to tell new rows from edited ones, and it is correct for both.

For a new row, `Comments` is always overwritten with the code's default comment, which destroys anything the user typed. I will guard that overwrite with a `_commentEdited` flag. The flag has to be set when the user edits the remarks box, not when the form fills it programmatically. It also has to be reset when the form starts a new entry. That wiring lives elsewhere in the form and needs care so the form's own initialisation does not set it.

`tbMM1Value_Validating` dereferences `Rows.Find(_tbQuickCode.Text)` directly. An empty or unknown quick code gives a null row and a crash on focus change. I will check for null first and let the rest of the condition short-circuit.

Tests should pin down:
- a new observation copying its code and position from the preceding observation;
- a comma locale accepting "," and capping input at two decimals, while rejecting "." there;
- saving with a changed code leaving the reference count as it was before the earlier removal;
- re-saving an unchanged row not reporting a duplicate, while a different row at the same position still does;
- typed remarks surviving on a new row, and the default comment still filling in when nothing was typed;
- tabbing out of the first measurement box with a bogus quick code not throwing.